Calling Stop on the synchronized TCP server does not actually shut it down. The accept loop stays blocked waiting for a client, and the listener and task processor are never stopped. Stop should end the server promptly. A real error while the server runs should reach the caller and should not only be logged.

Today Stop only clears _isRunning, a plain bool. The Start loop sits in a blocking accept and checks that flag only after a client arrives, so a stop with no incoming client waits forever. The flag may also not be seen across threads. _listener.Stop() and tcpTasksProcessor.Stop() run only when the loop exits normally. An exception skips them, and the catch logs and swallows every error. My fix is to mark _isRunning volatile and have Stop call _listener.Stop() so the pending accept is woken. I will move the listener and processor shutdown into a finally block so it runs on every exit path.

Waking the accept by stopping the listener makes the accept throw. That exception is expected, so the catch rethrows only while _isRunning is still true. Stop's own exception is logged and dropped, and a genuine failure still reaches the caller. Calling _listener.Stop() twice, once in Stop and once in finally, is probably harmless, but I should confirm that. A test should show that Stop returns Start promptly when no client has connected.